The OnEnable and OnDisable handlers in the Goodies windows copy each button field into a throwaway local before subscribing to or unsubscribing from its click event. This adds clutter and hides intent. Tidy them into direct, readable statements without changing behaviour.

In GoodiesAuthSuccessWindow, OnEnable first calls base.OnEnable(), which wires the exit button. It then reads OkButton into a local tk2dUIItem and adds OnOkButtonClick to that local's OnClickUIItem. OnDisable does the same in reverse with -=. The local gives nothing: tk2dUIItem is a reference type, so adding to the event through the local or through this.OkButton reaches the same object. The fix is to drop the local and subscribe on this.OkButton directly. Unsubscription is unaffected, because delegates built from the same method and target compare equal.

The same pattern appears across the other Goodies windows and their bases: AppInfo, the base window, Ad, BaseLevel and Action. I'll flatten them all the same way. I'll also inline the single-use locals for the level title string and the current language check, so the cleanup stays consistent. No test should see a difference. At most, a smoke test could confirm that buttons still fire once per enable and stop firing after disable.